The host's press command only clicks UI buttons. The game also has 3D buttons that players tap in the world, and these cannot be pressed by name today. I want press to work on a showing 3D button too, so scripted runs can reach scenes that depend on them.

Right now Press walks the active objects named `name` and looks only for a UI Button. If one is there and enabled, it invokes onClick and returns true. An object that carries a Button3D is skipped, so the command falls through and reports failure. The prefabs now build 3D buttons (a box collider plus a Button3DEmpty), so scenes will have these, and scripts need to press them the same way they press UI buttons.

I will keep the UI check first. After it, on the same object, I look for a Button3D and act only when isActive is true, which matches the "showing" rule. I could just invoke onClick, but a tap through Button3DManager probably also runs the press and release actions, and subclasses may hook into those. So I will call PressingAction, then ReleasingAction, then onClick. I still need to check that order against the manager's code. A test should press a named 3D button, see its listener fire and Press return true, and confirm that an inactive one is ignored.